Edits made in a detail screen's row input are never written back: the input has no OK or Cancel, and nothing reaches the database or the checker queue. The screen tests also fall short. They wipe shared tables such as static_param, and they never check several things: the pressed-row selection, cell formats for system rows, that delete removes only the selected rows, PNG export, a function without an SQL key, single setup of a screen, or how the schedule list looks after approved runs. Edits should persist on OK and be discarded on Cancel. The tests should cover this while leaving others' data intact.

Today the grid test builds a bare UIGrid inside a throwaway UIFunctionFormView with an ad-hoc lookup on an export column. It checks setAllRowsSelected, the lookup's drop-down values and deleting the current row. That never touches a real screen's grid. The control-screen test starts with "delete from static_param", asserts exact row lists ordered by code, and later deletes every opened record and asserts the table is empty. It also uses replace into report_job_item and active_schedule with generic keys. These tests own the whole table, so they clash with any other data in the same database.

The functional gap is in the detail screen. openInputView fills the input from the row, but nothing writes the row afterwards, and the input has no buttons to confirm or abandon an edit. I am giving UIDetailDataRowInputView btnOK and btnCancel. When the input closes with OK, the detail view writes the changed row by the function's SQL key. It does this through a fresh UIDataSetControl, using SaveNew when the task action has maker-checker and Save otherwise, and then refreshes the grid. This reuses the control screen's save path rather than writing the SQL by hand. An unchanged row is skipped, so Cancel, or OK with no edits, writes nothing.

The tests move to their own keys, TVERSION, TACCOUNT, TTIMEOUT and TJOB1, and schedule numbers 901 and 902, with try/finally cleanup. Existing rows can now appear in opened tables, so the listing check becomes a subset check. Before the delete step, the test drops every opened row except its own so the delete only touches them. The checker_approval query now filters on its own key instead of taking the latest row by create_time. The schedule test looks rows up by program name through a small lambda.

The grid test now uses the real ViewSystemStaticParamDetail grid. It pins a few things. Column lookup is case-insensitive, so "param_type" and "PARAM_TYPE" give the same column. The "*S" row's second cell is drawn in purple. Under autoSelection MODE_USER, a mouse down on a row sets only that row's "selected". Delete, once confirmed, removes exactly the rows selected in the DataGridView, leaving k0, k2, k4 and k5. Reaching OnMouseDown and OnDoubleClick needs reflection, so a small press helper builds the mouse-down args from the row's display rectangle.

In the control test, the double-click edit opens a modal dialog. A timer polls Application.OpenForms for the input, sets txtName and clicks OK, and the test then asserts the name in static_param. The Cancel path is checked on a non-modal input: the row and the database keep "Version". ViewCodeTablesEdit, whose function probably has no SQL key, must open, take a new child and save without error, and leave no current table. A CountedScreen subclass, shown via showView, must have initializeUI called once. The schedule test calls doAfterApprove by reflection. It checks that the detail opened is the approved schedule and that the list re-reads statuses, so 902 shows ACTIVE.

Elsewhere, the export loop adds ".png", which expects exportReport to write that format with the same tab-separated header. Other suites also change: the quote tests insert their own rows with cleanup, and the chart tests rely less on the main form. The things to watch are the modal timer never firing if the input type differs, and cleanup running even when an assertion fails.